The first mouse uniform (uniform type 1) is checked against the wrong store product. Players who buy the product meant for that slot don't get it unlocked, and the lookup points at an outdated product. The unlock check should match the product actually sold for that uniform.

In SettingUniform, the loop over MiceInvasionStore.Instance.GetProducts matches each StoreProduct's LocalID against the chosen uniform. For mouse uniforms, type 1 maps to ProductSpriteEnum.MiceKyivskij, type 2 to MiceWalkdeck and type 3 to MiceWurzbourg. Cat uniforms follow the same pattern, starting with CatFrench for type 1. The type 1 mouse entry is wrong: that slot now corresponds to the MiceItalian product. So the match never fires for buyers of that product. I'll swap MiceKyivskij for MiceItalian and leave the other mouse and cat mappings alone.

I'm not adding a separate lookup table. The mapping is a single inline condition, so changing one enum value is the smallest correct fix. MiceItalian probably has to exist in ProductSpriteEnum and in the store's product list, and other places that reference MiceKyivskij, such as sprites or store setup, still need a look. A test should check that uniform type 1 with isMouseUniform set resolves to the MiceItalian product, and that types 2 and 3 and the cat mappings resolve as before.